When starting an ad hoc huddle, the window can get stuck if the background request fails or never reports back. The start button stays hidden and Cancel stays disabled, so the user cannot retry or close cleanly. Failures should be logged, and the window should always return to a usable state, whether the start attempt throws or ends without a result.

Right now the huddle start request goes through `_delegate.BeginInvoke` with a null callback, and the comment notes that the start button is hidden and Cancel disabled beforehand to block a second request. No callback means `EndInvoke` is never called. So an exception on the thread-pool thread is swallowed, and `UpdateUI` is never dispatched to restore the controls. In the completion handler further down, `UpdateUI` is only dispatched inside one branch. When that branch's condition is false, nothing reaches the UI and the window stays locked.

I'll pass a completion callback that calls `_delegate.EndInvoke(ar)` inside a try/catch. On failure it logs through `SeldaTra.Helper.WriteToLogFile` at `OPERATIONS` level and marshals `UpdateUI(false, string.Empty, null)` through `Dispatcher.BeginInvoke`, because the callback runs off the UI thread. I'll also add an else branch to the completion handler that dispatches the same failure update. This is cheaper than reworking the call into a Task or a BackgroundWorker, and it keeps the existing delegate types. One thing to check is that `UpdateUI` copes with a null conversation and an empty message when success is false. Tests should cover both paths: a throwing delegate and the unmet branch. Each should restore the start button and Cancel, and only the exception path should write a log entry.